The enums that describe block spacing and surplus scenarios have grown inconsistent names over time. Spacing alone goes by einzeilig in some places, eineLeerzeile in others, and zwei_Zeilen or ZweiLeerzeilen elsewhere, with mixed casing. Scenario members are cased differently too. This makes the print code for the life insurance documents hard to read and easy to get wrong. The enum names are being cleaned up across the print layer. The code that builds the B000C1 overplus blocks has to follow that cleanup, so the project still builds and the printed documents look exactly as before.

This part of the print logic assembles the B000C1 family of text blocks: C1b, C1d, the C1e variants for DAX, invest-bonus, interest-bearing accumulation, IBU, concept tariff, immediate and deferred pensions, then C1f and C1g. Almost every block is built the same way. It gets a BT_DruckInfo with a VariantenNrInReport, has BausteinAufNeuerSeite set to false, and sets its spacing to BT_BausteinAbstand.einzeilig. It registers a hidden table-of-contents entry and is appended to m_variantenListe. The helper path that receives an existing block b sets the same two properties on it. The immediate-pension block C1e.6 also fills IProz1 to IProz3 from ProzentsatzInvestmentorientierteRente, using the ungünstig, mittel and günstig scenarios in that order.

The underlying need is the enum cleanup. The single-line spacing goes by einzeilig here and eineLeerzeile in another print file. That other file is being moved to EineZeile, and the two-line variants ZweiLeerzeilen and zwei_Zeilen both become ZweiZeilen. AbstandGross becomes Gross, Szenario.Garantiert becomes Garantie, and Zahlungsweise.Monatlich becomes Monatlich_8. Once the old spellings are gone, every reference in this file to einzeilig and to BT_ST_Szenario.mittel fails to compile. So I switch all of them to BT_BausteinAbstand.EineZeile and BT_ST_Szenario.Mittel.

I considered keeping the old names as aliases on the enums, marked obsolete, so this file could stay as it is. That would keep the duplicates the cleanup is meant to remove, and the other print files are being moved to the new names anyway. A straight rename at each call site is smaller and leaves one spelling in use. I am not introducing a shared default for the spacing, either. Each block keeps stating its own Abstand, so the rename changes no structure and every VariantenNrInReport, condition and early return stays as it is.

There is one oddity I leave alone on purpose. Only mittel becomes Mittel, while ungünstig and günstig keep their lowercase spelling in this file. Whether those two keep their names or still need to follow is unclear to me. I should look at the scenario enum before assuming either way, and touch them only if they no longer compile. The IProz1 to IProz3 order must stay as unfavourable, medium, favourable.

The real risk is behavioural, not syntactic. einzeilig and eineLeerzeile used to be separate members, and both now end up as EineZeile. If they ever had different numeric values, or the report layout treats them differently, one family of blocks could quietly change its spacing. I still need to check the enum definition and wherever the renderer switches on Abstand. The value EineZeile carries should match what einzeilig produced for these blocks, and the same goes for the two-line and large spacings used elsewhere. Besides this file, the other print builders that use the old spacing, scenario and payment-frequency names need the same update. A full-solution search for the old identifiers should come back empty, including any tests or layout mappings.

For verification, the build itself is the first check. Beyond that, a test or a golden-file comparison should generate documents that reach several of these paths: a DAX tariff, an invest-bonus contract, a concept tariff with its Y1 block, an immediate pension and a C1f case. It should confirm that the block sequence, the variant numbers and the spacing between blocks match the output from before the rename. For C1e.6, it should check that IProz2 still receives the medium-scenario percentage.